The confirmation dialog API can't currently show a help topic when the caller also passes an owner, default button, icon and caption. Nor can it host an extra control under the message text. Callers need both, so dialogs can link to context help and carry extra content such as an input.

Today the static Show overloads on ConfirmationForm cover text, buttons with a default, icon, caption and owner. The overload taking an owner builds ConfButtons, ConfIcon, ConfCaption and ConfOwner and passes them to the general Show(text, ...) entry. None of them takes a help topic, and none takes a caller-supplied control. I'm adding two overloads in the same style rather than making every caller build the Conf* option objects. The first mirrors the existing owner/defaultButton overload and appends a ConfHelp(helpTopic). The second forwards to Plugin.ConfirmationForm.Show with a null first argument, buttons, icon, caption, text, helpTopic and extraControl. So that plugin interface needs a matching method, which I still have to confirm or add.

The owner is cast with "as Control". A non-Control owner therefore becomes null, as in the existing overload. A test should check that helpTopic and extraControl reach the form unchanged, and that a null owner is accepted.